When the throttle is lifted and pressed again within the follower's 0.2 s delay, two animator speed easings end up running together. One pulls toward 1 and the other toward 1.5, so the animator does not settle at the held speed. The latest input should be the only one that drives the animator speed.

Right now `GameInput_userPressed` clears `keepRunning` and starts a new `speedCHanger` each time the input changes. `speedCHanger` waits 0.2 s, then sets `keepRunning` back to true and lerps `myAnimator.speed` toward its target while the flag holds. The flag only works as a stop signal for a loop that is already running. If a lift and a press both arrive during the wait, both coroutines are still sleeping when the flag is cleared. Each one wakes and sets it to true again, and then both loops fight over the speed. The comment above the loop describes the intended behaviour that this breaks.

Adding more flag juggling would still race on that one shared bool. Instead I keep the `IEnumerator` of the running change and call `StopCoroutine` on it before starting the next one. That stops an older change whether it is waiting or looping. It applies to both the pressed and the lifted paths. I leave clearing `keepRunning` in place and update the loop comment to match. The test should pin down this case: lift, one step, press, run a few seconds. It then checks that the animator speed is 1 and that no errors were logged.